When a unit has more than one control effect on it, such as stun plus frozen or two overlapping stuns, and one of those buffs expires, the unit goes straight back to IDLE. It can then act even though another stun, freeze or petrifaction is still active. The unit should return to IDLE only once no stun, frozen or petrifaction buff remains on it, so that overlapping crowd control holds for its full duration.

In the buff-removal handling, the stun, frozen and petrifaction cases all do the same thing. If the entity's `actorState.ActorState` is not `ESLGActorState.IDLE`, they call `ReplaceActorState(ESLGActorState.IDLE)`. The comment says this should happen when the last buff providing these effects ends. The code never checks that, though, so ending any single control buff releases the actor even if other control buffs are still active. That is the bug.

I'll add a helper that walks `_entity.buffManage.BuffDic` and looks up each key with `BuffTable.BuffsByKey((int)key).BuffEffectType`. It returns true if any remaining buff is stun, frozen or petrifaction, and each case gets the extra condition `!HasControlBuff(_entity)`. Checking all three types together, not just the same type as the buff being removed, matters: a lingering freeze has to keep the actor held after a stun ends. I'd rather derive this from the live buff dictionary than keep a per-type counter, because a counter could drift from the real buff set. One assumption needs a look: the check only works if the buff being removed is already gone from `BuffDic` when this code runs. If it isn't, the actor would never return to IDLE. It's also worth confirming that `BuffsByKey` can't return null for any key stored in the dictionary. A test should apply stun and frozen, remove the stun and assert the actor is still not IDLE, then remove the frozen and assert it is IDLE. A second test should do the same with two stacked stuns.